The reservation analysis report has two problems. On machines whose regional settings use a comma as the decimal separator, the percentage-of-total column in the Excel output shows formula errors or wrong values, because the grand total is written into the formula in the local number format. Also, when the report is grouped by nationality or business source, reservations with no country or no referral source appear as a group, but their follow-up year detail comes back empty. Both should work: percentages on any locale, and the blank group should pull its matching reservations.

The report writes a percentage column into Excel by building a formula string: the cell to the left, divided by the grand total net amount. That amount goes in through a plain `ToString()`, with 1 used when the total is zero or negative. `ToString()` with no argument uses the current culture. Under a locale like German it gives something like "12345,67", so the formula reads "=B5/12345,67". Excel's formula property almost certainly expects the English (invariant) syntax, where a comma separates arguments. The result is either a rejected formula or a wrong division. The same expression appears in two places: the per-row output and the grand-total row.

The fix is to format the number with `CultureInfo.InvariantCulture` in both places, which needs a `System.Globalization` using. I could compute the percentage in C# and write a plain value, but the formula keeps the sheet live if someone edits the net amount. Switching to a local-language formula property would tie the output to the Excel install. Invariant formatting is the smallest change. For a double or decimal it also gives no thousands separators, which is what a formula literal needs. The zero-or-negative fallback to 1 stays as it is.

The second problem is in the SQL built for the Year1 and Year2 detail queries. For `Nationality`, the filter compares a subquery to `xNationalitySQL`. The subquery resolves the contact's country name through the shared `SdContacts` and `SlCountries` tables. For `BusinessSource`, it compares the `SdlReferals` name to `xBusinessSourceSQL`. When a reservation has no contact country or no `ReferalID`, the subquery yields NULL. The group key coming in is probably NULL as well, rendered as a literal `NULL` or as an empty value; how those two variables are built still needs a look. Either way, `NULL = NULL` is not true in SQL, so the blank group never matches anything, even though it appears in the summary.

I plan to wrap both sides in `ISNULL(..., '')`, so a missing name and a missing key both become an empty string and compare equal. Rewriting the predicate as an explicit `(a = b OR (a IS NULL AND b IS NULL))` would repeat the long country subquery twice in each branch, which makes the string harder to read. The ISNULL approach has one edge: a real country or referral whose name is an empty string would merge with the missing ones. That is almost certainly the same thing to a user anyway. It also makes the predicate non-sargable, but it was already a correlated subquery comparison, so the cost is about the same. The change has to go into both the Year1Res and Year2Res blocks. The `BookedBy` branch and any other grouping types should be checked for the same NULL-comparison pattern; I'm leaving them alone unless they compare nullable values the same way.

For testing, I would run the report with the thread culture set to something like de-DE and a grand total with a fractional part. The generated formula should contain a dot decimal, and the cell should evaluate to the correct ratio. A total of zero should still divide by 1. For SQL, the test data needs reservations with no contact country and some with no referral. Grouping by nationality and by business source, the blank group's detail rows for both years should equal the count in the summary. Named groups should return exactly what they returned before.